On the level select map, pressing the menu key does nothing today, so players cannot get to the options there. The menu key should open the options popup on the map, where music and sound can be switched off, with the choice surviving a restart.

Right now LevelSelect.Update only calls ProcessInput. The comment I'm adding records that SceneStateManager.PressMenuButton posts an Open event to destination 5. Nothing on the map reads messages addressed to MessageDefinition.LEVELSELECT_MANAGER, so the menu key press is dropped. I'll poll the message list for that destination each frame. If any message has EventType equal to SceneEvent.Open, I spawn POPUP_TYPE.OptionPopup through PopupManager. Then I clear the destination's messages every frame, so a stale Open can't reopen the popup later. I'd rather use the existing message channel than read the key directly, because the game already routes the menu key that way. The list can be null, so I check for that.

OptionPopup also has to make sense outside a level. Quit must appear on the map, labelled to leave, and the music and sound switches must write to AudioManager, which keeps them in PlayerPrefs. The test presses Menu and checks the title and the LEAVE MAP text. It then taps the music switch, reboots without cleaning, opens the options again, and expects music OFF, sound ON, and MusicOn false.